The canvas code is hard to read and carries dependencies it does not use. Several files import namespaces, including DevExpress spreadsheet and approval and converter namespaces, that nothing references. The delegate handed to the dispatcher when thumbs are added has a name that does not say what it does. We want the imports trimmed to what is actually used and the delegate given a clear name, with no change in behaviour. Then readers can follow the thumb-creation path, and unneeded assemblies are less likely to stay coupled to the UI.

In this file, each place that builds a thumb's template first checks isBulkLoading. When it is false, the code calls myThumb.Dispatcher.Invoke at DispatcherPriority.Render with a delegate named dispatCompleteAction. The comment says the call runs synchronously, so the delegate has finished before the template is built. Nothing in that name says the delegate is probably a no-op whose only job is to make the dispatcher drain pending work up to Render priority. I want to rename it to EmptyDelegate, the usual name for this pattern, in all three call sites and in the comment. The file also imports DevExpress.Spreadsheet, YellowLib.approval and YellowUI.converter, which nothing here appears to use.

I am renaming rather than replacing the Invoke with something like UpdateLayout. The synchronous flush is deliberate, and the comment relies on its ordering, so only the name changes. The isBulkLoading guard stays exactly as it is, so bulk loads still skip the flush. Wherever the delegate is declared, probably elsewhere in the partial SpeedCanvas class, it needs the same rename, and every other reference needs a look so the build does not break. The sibling files get the same treatment: unused usings dropped and unclear fields given readable names such as _cvTheme and runtimeObj.

A test should confirm two things. First, the project still compiles once those namespaces are gone from each file. Second, adding a thumb outside bulk loading still performs the Render-priority Invoke before the template is applied, while bulk loading still skips it, and the resulting SpeedObj names and handlers are unchanged.